Attendance records held in local storage get pushed to the backend, but nothing on the device records that a given record was already sent. Later sync passes may therefore post the same attendance entry again. Once a record has been posted, the local copy should be marked as synced. That way it is not resubmitted, and the server does not get duplicate or overwritten entries.

Inside the sync loop, each local attendance record v1 becomes an insertattendance query string. The string includes the staff code, dates, in/out times rewritten to AttendanceDateOther, location and address fields, coordinates, Tag and UnqiueId. The loop posts it through WebClient.PostDataToRestService and then pulls the response text out of the div_DisplayData element. Nothing is written back to the local store, so the record still looks unsent after the post. The Tag field probably carries the sent/unsent state and is probably what decides which rows get picked up. That needs a check.

I'll call a new UpdateTag(v1) on the sq helper right after the post returns. It marks the row, probably through its UnqiueId. It runs before the response parsing, so a missing div_DisplayData in the reply, which would throw on Substring, doesn't stop the marking. The trade-off is that a failed post can still mark the row, and that may need revisiting. UpdateTag has to be added to the data-access class. A test should check that a synced row is not selected on the next pass.